The component-editor metaclass nested inside TXDBGridEditor has meaningless names: the class is `l` and its shared singleton is `y`. Readers and callers cannot tell what it is. It should get a descriptive name and expose its instance under a conventional name, consistent with the other editor and property metaclasses in the grid design code.

Inside TXDBGridEditor there is a nested class `l` deriving from TComponentEditorClass. Its static field `y` holds one shared instance. Its constructor records TXDBGridEditor's type handle and sets TDefaultEditor as the parent, and CreateEditor builds a new TXDBGridEditor. The names say nothing about its role. Sibling metaclasses for TXDBColumnsDialogEditor and the grid property editors have the same problem with names like `m`, `i`, `j` and `k`. I'll rename this one to MetaTXDBGridEditor, a Meta-prefix plus the owning type, and call the singleton Instance. The field is declared with `new`, probably because a base metaclass already has an Instance member that would otherwise be hidden with a warning.

The constructor body and CreateEditor stay exactly the same, so behaviour does not change. The siblings get the same treatment so the scheme stays uniform. Any registration code that refers to `l.y` still needs a look and has to switch to MetaTXDBGridEditor.Instance. A test should check that MetaTXDBGridEditor.Instance creates a TXDBGridEditor and reports TDefaultEditor as its parent.